In the PDF viewer's ActionSetting handler, the local variable holding the import area list window's view model is named `union`. The name says nothing about what the variable holds, and it reads like a keyword or a set operation. Anyone following how a click selects an area, or clears the list selection, has to stop and look up what `union` is. Please give this variable a name that says it is the list window's view model. Behaviour must not change: selection indices, the IsMouseMove handling and SelectedAreaInfo updates should all work exactly as they do now.

ActionSetting takes WindowStateManager.ImportAreaListWindowViewModel and keeps it in a local called `union`, next to `viewmodel`, which holds the PdfViewerViewModel. Depending on the hit-test result, the method does one of two things. It may set `union.IsMouseMove` to false and make `union.ListViewControl.SelectedIndex` match `selectArea.PreviewNumber - 1`. Otherwise it resets `SelectedIndex` to -1 and clears `viewmodel.PdfManager.SelectedAreaInfo`. Two view models sit side by side and one has a meaningless name, so it is easy to mix up which object's list control or flag a line touches.

The fix is a rename only. I pick `listViewModel` because it matches the `ImportAreaListWindowViewModel` type and reads well next to `viewmodel`. I considered renaming `viewmodel` too, to make the pair symmetric. That would widen the change for little gain, so I keep it to the one confusing name. I also considered reading WindowStateManager.ImportAreaListWindowViewModel directly at each use instead of keeping a local. That would repeat a longer expression in every branch and might change when the property is read, so I keep the local.

Every use of the variable in the method has to move to the new name. That covers the object-hit branch, the second hit branch before the else, and the three places in the else block that set SelectedIndex to -1. `union` is a local, so nothing outside ActionSetting refers to it. Still, I should check that no other local or field named `listViewModel` is in scope and would clash or shadow. The compiler will flag any use I miss.

Nothing can behave differently, so I don't need new tests. Existing tests or manual checks of area selection should still hold: clicking an area selects list row PreviewNumber - 1 and sets IsMouseMove to false, and clicking empty document space or a non-operation area clears the selection to -1 and nulls SelectedAreaInfo. A clean build plus one quick run of those clicks is enough to confirm it.